The ban-list printout loops over a hard-coded 5 columns for each banned IP or user, while the table width is defined elsewhere. If the number of stored fields changes, the listing silently drops fields or indexes past the table. The column count should come from a single definition.

Right now the listing walks rows with `k < cbl` but walks columns with a literal `j < 5`, in both the IP branch and the names branch. The row bound already follows the table size, so only the column bound can drift away from how `blockIPs` and `blockNames` are actually sized. The command handler that prints a single ban entry has the same literal 5, so fixing only this file would leave the two printouts disagreeing. I'll expose one field-count constant, `BlockFieldCount`, on BlockLists and use it here and in the handler. It has to be public because the handler reads it as `BlockLists.BlockFieldCount`. The private `ccbl` probably stays as it is, since it is not visible from outside the class.

Behaviour shouldn't change. The width is still five, and the `"(none)"` check on column 0 that skips free rows stays as it is. A test should ban one IP and one name with all five fields filled in. It should then check that both listings print every field in order and print nothing for free rows.